The interoperability test button runs its check without any user-supplied value, so there is no way to choose the number it operates on. A field in the dialog should let the user enter that number, prefilled with a sensible example. The test should then use whatever the user typed, so different inputs can be checked without code changes.

Right now button_Interop_Click calls DB.Transm.TestInteroperabilitaet() directly, with nothing from the form passed in. The transmission object has a UserInputSecondOperand property, so the natural route is to set it from a new text box just before starting the test. That avoids changing TestInteroperabilitaet's signature, which other callers may depend on; that still needs a look. I add textBox_Operand with the existing NewTextBox helper, labelled "Interop.-Zahl", at 860/36 with width 80. I prefill it with "10.50" so the button works without any typing. I pass the raw text and do no parsing here. That leaves validation and decimal-separator handling to the transmission side, so I should check how it treats input like "10,50" or an empty string.

A test should click the ping and interop buttons on the opened dialog. It should assert that the messages shown are "Ping" then "CheckInteroperability", and confirm that DB.Transm.TestDatenübertragung(false) still succeeds afterwards. Together these check that the default operand yields a working run.